Converting an NMEA log to KML produces wrong output. The LookAt element misspells longitude, so viewers probably ignore it, and each placemark's timestamp date comes from the wrong field. Placemarks should carry a correctly named longitude and the date from the log's RMC sentences.

The converter builds one row per valid $GPGGA sentence and passes dataLine[9] to utilities.FormatDate. That same field also goes to ConvertMetersToFeet as the altitude, so the date part of each row is really the altitude. GGA sentences carry no date at all, so no GGA field can supply it. I'll keep the date from the last valid $GPRMC sentence (13 fields, status "A", checksum valid), which gives it in field 9, and prefix GGA rows with that. A GGA that comes before any RMC has an empty date. The test should pin the timestamp that produces rather than hide the case.

Separately, the LookAt writer emits a misspelled "logitude" element, and the current test asserts that spelling, so the writer and the test both need to say "longitude". Because saveKMLData can fail or be cancelled, it should return whether it wrote the file. Callers can then skip the "Conversion Complete" message, and skip opening Google Earth when the file was not written. The test should check the longitude value in the first LookAt and the `when` values of the first three placemarks: an undated first one, then dated 2094-03-23 entries.